Glass-mode hit-testing in the tab strip's WndProc compares against the raw message number 0x0084 and returns a bare -1, leaning on a comment to explain them. Readers have to know Win32 numbers by heart. The code should say what it means by name, and its behaviour must not change.

Right now WndProc checks BWExtTabStrip.GlassMode and m.Msg == 0x0084. When both hold, it sets m.Result to -1. Every other message goes to base.WndProc. The comment is the only thing that says 0x0084 is WM_NCHITTEST and -1 is HTTRANSPARENT. The same kind of cleanup is happening elsewhere in the project, where magic numbers like 0x1026 and 0x0203 are being swapped for LVM_SETTEXTBKCOLOR and WindowMessages.WM_LBUTTONDBLCLK. So I'll use Win32.WM_NCHITTEST and Win32.HTTRANSPARENT here as well. After that the comment only has to give the reason, not translate numbers.

I need to check that Win32 defines these two constants with the correct values, 0x0084 and -1, and add them if it doesn't. HTTRANSPARENT has to be a type that new IntPtr(...) accepts. If it were declared unsigned, its value would be wrong. Nothing should change in behaviour. A test should confirm that in glass mode WM_NCHITTEST still returns -1, and that with glass mode off the message still goes to the base handler.